Callers of this payment-journal class cannot read or set its parameters the usual way. Each parm accessor exists only as the hidden form taking a value plus a "use default" flag. So code that wants the paying company, the journal flags, the summarize options, the payment account or the payment method has to pass a dummy value and a boolean by hand. That is clumsy and easy to get backwards. I want the plain forms to work: no argument to read, one argument to write. The stored-value rules, such as truncation and extension dispatch, must behave as they do today.

Today every accessor on this class is one method taking the value and a trailing bool that says whether to use the default. That method carries OptionalParameterGeneratedMethodAttribute, EditorBrowsable(Never) and DebuggerHidden. From the doc comments, the body either reads or writes the backing field depending on that flag and dispatches to extensions if any are registered. For parmPayingCompany and parmPaymentAccount it also truncates the stored value to the SelectableDataArea or LedgerAccount length. The hidden method is the real implementation, and I don't want to touch its behaviour.

The need comes from how these methods are called. The optional-parameter convention gives no shorthand here: a caller has to supply both arguments every time. A getter call then looks like parmOneJour(NoYes::No, true), where the first argument is meaningless. A setter call must remember to pass false, or the new value is silently ignored. The sibling classes in this area already get, or are getting, plain overloads for the same parms (parmPaymentAccount, parmPaymentMethod, parmPostHeader, parmTransHeader and the like). I'll follow the same shape here so callers see one consistent surface.

The shape is thin forwarding overloads. The parameterless getter calls the full method with default(T) and true. The single-argument setter calls it with the value and false. I'm not copying the body into the overloads or making them virtual. Keeping them as pure forwards means the existing virtual method stays the single override and extension point, and truncation and dispatch happen in exactly one place. I'll put the overloads right under each existing summary comment. That way the first visible member under each comment picks up the documentation while the hidden member stays hidden from IntelliSense.

Coverage per parm follows what callers actually need. parmPayingCompany, parmOneJour, parmSingleLineJour, parmSummarizeWorkers, parmSummarizeOffset and parmPaymentAccount each get both a getter and a setter overload. parmCallerHeader gets only the setter form, since it is passed in by the caller and read internally. parmPaymentMethod gets the getter form here. Whether this class also needs a one-argument setter for parmPaymentMethod, as the neighbouring classes have, still needs a look. If a matching overload already exists, adding another would be a duplicate-signature error.

On edge cases: the getter passes default(string), which is null, or default(NoYes), but with the flag set to true. The hidden method should then leave the field alone and just return it, so the dummy value never reaches the truncation logic. The one-argument setter for a string parm still goes through truncation, so an over-long company or ledger account is cut exactly as before. I should also check overload resolution. Existing calls that already pass two arguments keep binding to the full method, and nothing calls the new one-argument form with a bool by accident. For the NoYes parms in particular I want to be sure no implicit conversion makes a call ambiguous.

Tests should pin down a few things. Calling the parameterless getter returns the current stored value and does not change it. Calling the setter stores the value and returns it, so a following getter call sees it. Setting a paying company or payment account longer than the allowed length returns and stores the truncated value. A registered extension should still be invoked when going through the new overloads. Finally, the flags should round-trip both Yes and No, so a default value can't be mistaken for a stored one.